The game misbehaves on some devices and has a few small visual glitches. On phones set to a language that writes decimals with a comma, such as Spanish, the per-language text scales come out wrong, so labels are badly sized. Without the gyroscope, the camera does not face the intended 41.08456° yaw. The UFO's red light skips a beat each lap, and the white lights never flicker. Layout and visuals should look the same on every device.

The per-language scale strings such as "0.012" and "0.01" go through float.Parse with no culture, so the device's current culture decides what the dot means. Under a culture like es-ES the dot is a group separator, and the value comes out wildly wrong. I pass CultureInfo.InvariantCulture, since these are fixed literals in code, not user input. The same call in the start menu needs the same fix, and the test helper has to set CurrentCulture as well as CurrentUICulture, or a Spanish run never parses under the Spanish culture. A test should check that the Spanish Score label scales to 0.045. The fixed camera is built with new Quaternion(0, 41.08456f, 0, 1), which treats the angle as a raw quaternion component, not degrees. Quaternion.Euler gives the intended yaw, and a test can assert that eulerAngles.y is about 41.08456.

In the light loop, ufolightcounter++ == ufolights.Length compares the old value. The counter therefore reaches Length before it resets, and on that step no lamp is probably red. Pre-increment wraps straight from the last lamp to 0. The start menu has the same loop, and its comment describing that empty step has to change too. Random.Range(5,6) is the integer overload, whose upper bound is exclusive, so it always returns 5. Float arguments give real flicker between 5 and 6.